Our tests cannot check what Register.aspx tells the user. The helper that registers a user throws the page's reply away and returns only the generated name. We want tests to see the success message, and the error shown when a name is already taken, so both stay correct.

Right now Register in the test helper makes up a name from "w" plus DateTime.Now.Ticks and posts Register.aspx through PostBack. The form filler picks out the text and password inputs, and ticks each requested role by matching its value. Then the HttpResponseMessage is dropped and only the name comes back. A test therefore can neither pick the name nor read the page. That rules out registering the same name twice, which is the case that should show the "taken" message. Changing Register's return type would break every caller that relies on getting the name back. So instead I'll split it: a companion helper takes the name and returns the page text, and Register calls it and still returns the name.

The companion reads the body with Content.ReadAsStringAsync().Result. That blocks, but it matches the synchronous style of the helper. The form-filling lambda stays as it is, so role handling does not change. A new test should register one fresh name twice. The first reply should contain "Kaydınız yapıldı." and the second should contain the error list "<ul><li>Bu kullanıcı adı alınmış.</li></ul>". That pins down both the success path and the duplicate-name path.